The WMS data-access layer assumes every entity key property is a string. When a mapped type has a key of another type, such as an integer or a Guid, the single-item and list update, insert and delete operations fail with an invalid cast exception instead of writing or deleting the row. The wanted behavior is for these operations to accept any key type and use its text form as the command parameter. A null key should still mean the item is skipped. The CadFile layer needs the same fix, so both layers behave alike.

Each write and delete path in this class looks up the key property through `pi_id` and then does `(string)pi_id.GetValue(item, null)`. That is an explicit cast of the boxed value. It works only when the property really is a string or is null. A boxed int, long or Guid throws InvalidCastException, so any entity with a non-string key cannot be saved or removed. The null check that follows exists so that unsaved items are skipped. It can only run if the cast succeeds.

My fix is to read the value into an object first. Null stays null, and anything else becomes its `ToString()` result. The rest of the logic keeps working unchanged: the `id != null` guard, the `EditEntity` flag check in the two list loops, and the parameter assignment. Converting to a string, rather than passing the raw object through as the parameter value, keeps `id` as a string everywhere and leaves the parameter handling as it is. The obvious alternative is `Convert.ToString`, but it turns null into an empty string. The guard would then let an unsaved item through, so I avoid it. In the single-item delete I may inline the null check and call `GetValue` twice. That is harmless for an ordinary property getter.

There are five sites: the single update, the two list loops, the single delete and the list delete. I have to change all of them, or the exception only moves to another method. The CadFile layer has the same casts and gets the same treatment.

Tests should cover four cases: a string key behaves as before, an int key updates and deletes the right row, a null key writes nothing, and an item with `EditEntity` false is still skipped.